Two C11 tests in ChallengeTests both start by fainting the board's first pony (SCOOTALOO), going through the dialog prompt, and closing it with a swap to a backup pony. Each test copies that same six-line setup, and only the backup's id differs. This makes the tests noisy, and any change to how a backup swap is driven has to be made in both places. I want the shared setup written once, so each test reads as "swap in this backup, then check X". Every assertion each test makes today must still hold.

Right now both Back_from_a_backup_the_new_pony_takes_the_slot_the_battle_is_kept_and_the_wave_rewinds and A_backup_with_no_special_leaves_none_to_fire repeat the same steps. They take board.PonyControllers[0] and damage it with POWER for 99. They trigger GO_TO_DIALOG_PROMPT and run until the flow is idle and the board is paused. Then they trigger CLOSE with FAINTED_PONY set to SCOOTALOO and SWAP_PONY set to the backup, and run until the flow is idle and the board is unpaused. The first test swaps in PINKIE_PIE and the second swaps in PRINCESS_CELESTIA. Everything after that is specific to each test.

I'll move this into a private static helper in the test class. It takes the GameBoard and the backup id and returns the PonyController it damaged. Returning the controller matters. The first test goes on to assert that the same controller's PonyId is now PINKIE_PIE, and the second registers a special-ability counter afterwards. So the caller needs that slot-0 reference, taken before the swap. The helper could return the board instead, but that would make callers fetch PonyControllers[0] again. Returning the pony keeps the "same controller now holds the new pony" check natural.

I'll keep the FAINTED_PONY value hard-coded to SCOOTALOO and say so in the doc comment. Both callers open a board with SCOOTALOO first. Adding a parameter for the fainted pony would be speculative. If a future test needs a different first pony, widening the helper then is cheap. The Assert.True calls move inside the helper, so a failing step still fails the test at the same point, with the stack trace going through the helper.

The first test still needs a board variable for board.TurnContext, which it reads before the swap. So it keeps `board` and passes it in. The second test only used the board for the swap setup, so it can inline Open("SCOOTALOO") straight into the helper call. Ordering stays the same: TurnContext is captured before the damage, as it is today. The helper uses Flow, Wiring and eElementId just as the inline code does, so no new imports should be needed, and being static is fine as long as Flow and Wiring are reached statically, the way the current code seems to use them. I should confirm that when compiling.

No production code changes. The tests themselves are the check. After the change, both tests should pass with the same assertions as before: slot PonyIds becoming SCOOTALOO then PINKIE_PIE, the controller's PonyId, and the special-used counter behaviour for CELESTIA. Running the class once confirms nothing in the swap sequence has changed.